Plans mapped from the member portal always come through with IsMedicarePlan and CanVisionPlanBeManaged set to false. The portal sends no such flags. Because of this, Medicare members get the commercial EyeMed site and the regular Well-being tab, and nobody sees a vision manage button. Both flags should be derived from the plan data the portal does send.

Right now the profile for the portal's MemberPlan ignores every flag. The portal has no field for them, so IsMedicarePlan and CanVisionPlanBeManaged default to false. The plan data does carry enough to work them out. Bcat tells a Medicare plan: "M" followed by a digit, as in M001 or M015. A plain "M" prefix check would be wrong because Medicaid's "MCD" would match, so the second character has to be a digit. A vision plan is manageable when ProductCatDesc is "Vision", EligibilityStatus is "Active", and PlanEndDate is null or not earlier than today. That mirrors the portal's EyeMed product-year idea. IsMedicalMedicarePlan probably becomes derived on the model, Medicare plus a "Medical" category, so the profile's Ignore for it should probably be looked at.

A mapper theory should pin down these cases. M015 is Medicare and MCD is not. An active vision plan ending in the future is manageable, while an inactive one or one whose end date falls about a year back is not. Each case checks both flags together.